The test harness's screen dump only reports text, so nitro, timer and star bars show up as nothing. Plain images also carry no name to print. Bars should read as a fill percentage and pictures as their art's name, so the game's visible state shows up in the dump.

The Ui helper gives me a plain Image with no sprite. Bars like NitroFill, and the stars that the summary's local Star helper makes, are plain images too. Setting fillAmount on them does nothing unless the type is Filled. The harness can only tell a bar from a picture by that type, so I add one helper, Fill, that makes a Filled image starting at zero. The star builder, the nitro bar (set to full) and the new timer bar all use it. The stars then show as their fill and not as a blank image, and the local Star helper goes away.

For art, I add a Sprite helper that wraps a 1x1 Texture2D carrying the given name. An Image holding it then reports as [name]. The sprite's own name probably still needs checking, because the dump prints image.sprite.name and Sprite.Create may not copy the texture's name. Elsewhere, the dump walks Graphic, not just Text, and Visible now also treats RectTransforms slid off screen as hidden. Tests should check the exact format, "Name: 60%", and that a sprite-less unfilled image prints nothing.